Printing through the Word automation helper has three problems. If any Word call fails while the document is being built, the progress window stays open, because its thread is never stopped. Printing returns before Word has finished spooling, so calling quit straight afterwards can close Word while the job is still in flight and lose the printout. Closing the document can raise Word's "save changes?" prompt, which stalls an unattended print. I want the progress display to always go away, printing to finish before control returns, and closing to discard the generated document without asking.

The document-building method sets CheckForIllegalCrossThreadCalls to false and starts thread1 running pubfun.showjinchengforprint. It then makes a long run of Word calls: page margins, scroll position, and several paragraphs with fonts, alignment and first-line indents. Only at the very end does it set the progress value to 100 and call thread1.Abort(). The comment there already admits the weakness: if a Word call throws, the Abort is skipped and the progress thread keeps running. The fix is to wrap everything after thread1.Start() in a try with a finally that aborts the thread. I'm leaving the existing Abort at the end of the normal path in place and only updating its comment, so on success Abort is called twice. That is probably harmless for a thread that is already aborting, but it is worth a quick check. A catch that swallows the error would hide failures from the caller, so the exception still propagates.

printfile passes Nothing for every PrintOut argument. The first argument is Background, and leaving it missing lets Word print asynchronously, so the call returns while spooling continues. Callers likely follow it with quit(), which can cut the job short. Passing a boxed false for that first ref argument makes PrintOut block until spooling is done. A retry or sleep loop in the caller would only guess at the timing.

quit() calls wordDoc.Close with all arguments missing, so Word decides whether to prompt about unsaved changes. A freshly built document is modified, so a dialog can appear and hang an automated run. Passing Word.WdSaveOptions.wdDoNotSaveChanges as SaveChanges discards it silently. savetofile is a separate path for anyone who wants the file kept, and I should check that no caller relies on quit to save. wordApp.Quit keeps its missing arguments; with the document already closed there should be nothing left to prompt about, though that is worth confirming.

Tests should pin down three things. First, forcing a Word call to throw during building must still end the progress thread and close its window. Second, printfile must not return until printing is complete. Third, quit after building must finish without any save dialog and must leave no file written.